Several aspect-ratio and progress-fraction divisions cast both operands to float, for example game_H and game_W in ViewControl and grade and total_grade in UpgradeButton. The second cast is redundant noise. The expressions should read more simply while producing exactly the same float results.

In ViewControl, Start computes gameAR as (float)game_H/(float)game_W. change_camera_view computes screenAR the same way from Screen.height and Screen.width. UpgradeButton builds its progress bar scale from (float)grade/(float)total_grade, which the comment describes as a fraction like 6/24 = 0.25. In each case the first cast already makes the division floating-point, because C# promotes the other integer operand to float on its own. The second cast changes nothing. What would actually matter is dropping the first cast, since that would silently turn these into integer divisions and truncate each ratio to a whole number, such as 0 for 6/24 or 2 for 2340/1080.

I'm keeping the leading cast on the numerator and removing only the one on the denominator. This is the smallest edit that keeps the float semantics. Behaviour should be identical, including a zero denominator, which still gives infinity or NaN rather than an exception. If I test anything, I'd check that the 1080x2340 screen case still gives 11.7 and that 6/24 still scales the bar to 0.25.